When slips are prepared, each person's billing address and overdue information is loaded and copied onto that person's slips. The person handle is converted to a number again for every lookup, and again for every slip checked in the filter. The code should use one already-validated handle consistently, so the three uses cannot disagree or fail on a bad value.

Right now, inside the loop over person handles, I call Convert.ToInt32(handlePessoa) three times. It runs once for getEnderecoCobrancaPorHandlePessoa and once for GetInformacaoFinanceiraPessoa. It also runs inside the Where predicate over ListBoleto, so it repeats for every BoletoDTO. Just above, there is a guard that skips the person with continue. The loop probably already holds an integer it has validated, handlePessoaValido, so reconverting the raw value duplicates that work. If the raw value were malformed, the conversion could still throw, or give a different result, depending on its type. I want every use to rely on the parsed value the guard approved.

I am choosing not to hoist a fresh Convert.ToInt32 into a local. That would still bypass the validation. Using the guarded value puts the whole block behind the same check. A companion form that filters the selected slips once per bank follows the same idea.

A test should check that each slip receives its own payer's billing address. It should also check that a person whose handle fails the guard is skipped without an exception.